The test harnesses that drive a GuiRoot frame by frame each carry their own copy of the same scripted-input filter. Each tracks the buttons down this frame and last frame and reports a fixed cursor position to App.Input. QuickHarness and GuiHarness duplicate this logic, and the shared scripted-input helper used by the input tests works differently: it sets the cursor through raw int-axis entries. Scripted input should live in one place, and tests should set and read the cursor the same way everywhere. Then a fix to button or cursor handling reaches every harness at once.

QuickHarness is itself a BaseInputFilter today. It keeps two HashSets of InputButtonID, for down and was-down, plus a public Mouse vector. Frame() copies the down set into was-down, loads the new buttons, reinstalls itself as App.Input.InputFilter, and then runs Root.Input and Root.Draw. Its overrides answer IsDown and WasDown from those sets. They answer both the current and previous cursor int-axis values from Mouse, so the cursor reads as not moving between frames. GuiHarness has the same code plus an inner-filter chain. ScriptedInput in the AppArea tests does the button part too, but it takes the cursor from an IntAxes dictionary. That gives three copies with small differences.

The cause is only history: each harness grew its own filter. ScriptedInput is the natural home because it is already a public BaseInputFilter meant for feeding a NullInputManager. What it lacks are the pieces the GUI harnesses rely on. It needs a Next overload that takes InputButtonIDs, since the harnesses deal in mouse buttons and not just Keys. It needs a Mouse field answering both FilterValue and FilterPrevValue for the cursor axes. It needs an optional Inner filter that can adjust buttons after it, which GuiHarness uses when a widget installs its own filter. Those pieces are being added there, so QuickHarness can hold a ScriptedInput and stop subclassing BaseInputFilter.

One option is to keep QuickHarness as a subclass of ScriptedInput. I'd rather compose. The harness exposes Input as a readonly field, and App.Input.InputFilter points at that object, which keeps the harness's disposal and root handling separate from filtering. QuickHarness never sets Inner. It simply reassigns the filter each Frame, as it does now, so it behaves as before. The starting cursor stays at (-1, -1), now set in the field's initializer. Click and MenuItem read and write Input.Mouse in place of Mouse.

Callers have to change as well. QuickGuiTests and EditorTests use h.Mouse and need to move to h.Input.Mouse. InputTests sets IntAxes for the cursor and needs to switch to input.Mouse, because the IntAxes dictionary is going away. Other ScriptedInput users that set int axes besides the cursor probably need a look. The new FilterValue for int axes returns the X value only for CursorXLocation and returns the Y value for every other int axis, so a test that expects another int axis to read zero would now get Mouse.Y. The Key-based Next still exists as a wrapper, so keyboard-driven tests keep compiling.

The tests to pin this down are the existing ones. A click through QuickHarness has to register on the widget under Input.Mouse, which exercises the was-down/down transition across the three frames. A context menu has to open at the cursor and be found relative to Input.Mouse. MouseReadsItsAxesThroughTheFilter should still read (10, 20) now that the value is set through Mouse, which checks that current and previous cursor values agree.